When the test host drives a folder-browser dialog, nothing gets selected and the dialog never closes. This breaks the older-installation migration test, which has to pick the old install folder. The host should put the queued path on the dialog and close it with OK.

Right now, when the host sees a form named "DialogForm" that holds a TreeView, it treats the tree as though it had a public SelectedPath property. It sets that property by reflection, then looks for a button whose text is "OK" and clicks it. That form does not seem to work that way. The path that counts is the one on the owning FolderBrowserDialog, and an "OK" button is probably not there to find. So the lookup or the First call fails, and the migration step that asks for the old folder cannot go ahead.

The tree holds a private "parentDialog" field, so I plan to read it with BindingFlags.NonPublic | Instance. I'll cast it to FolderBrowserDialog, assign the dequeued path to SelectedPath, and close the form by setting DialogResult to OK instead of searching for a button. This depends on a private field name, which is fragile, but it is the only handle the tree gives me. The new C13 test in MigrationTests is what should pin this down. It enqueues the old folder, runs "migrateAll", and checks the migrated settings.xml.